The app tests don't cover the Rx (prescription) feature at all. A doctor's Rx popup in the customer detail and the market charts and table that read the Rx data can break unnoticed. I want an end-to-end test that downloads the Rx data from the support tools and then checks that a doctor's figures show correctly per period and market.

This test class drives the app through AppSession. It logs in, taps through screens and asserts on what the screen shows or what lands in the server tables, as the duplicate-doctor test above does. Nothing here exercises the prescription data yet. I'll add one fact that follows the real user path. It goes through Más, Herramientas de Soporte and "Exp-Sincronizar Customer Rx" to pull the Rx data, backs out, opens Clientes, Médicos and Juan Pérez, and opens the Rx popup through its rx1.png icon. Then it switches period with the 202603 button, closes the popup and opens the charts through btnmas.png.

The assertions should pin concrete values and not just check that screens open. In the popup that means the market and quarter label "Antihipertensivos   Q2" and the share percentages, 29.1% and 27.7% for the other period. In the chart it means the series text picked under "Titulo de la Grafica" for Antihipertensivos, plus a product name, Cardiovex, on screen. These numbers probably come from the fake server's seeded Rx rows, so I still need to check that the seed data matches them.